The currency store slot no longer compiles against the current client libraries. The CurrencyTag values it compares against have been renamed, and the old authorization flag has gone away. The store's best-deal badge, sale countdown and offline guard on purchase need to keep working as before against the current APIs.

The slot marks a pack as best deal when its tag equals CurrencyTag.GMO_BEST_DEAL. UpdateSaleOffer shows the days:hours:minutes:seconds countdown only when the tag equals GMO_ON_SALE. OnButtonClick checks Network.Authorized before it starts a purchase. If that check fails, it sets NetworkWatcher.NeedWindow and calls OnConnection(false).

Those tag names have become BEST_DEAL and SALE. The pack-data class is switching to SALE in its expiry check at the same time. The slot has to match, or the badge and countdown would quietly disagree with the expiry logic. For the connection guard, I use HAPClient.Progress.ClientProgress.Instance.IsConnected, on the same ClientProgress instance whose CheckServerConnection the connection dialog calls. I keep the NetworkWatcher path exactly as it is, so the offline popup still appears before any Buy call.

Edge cases: UpdateSaleOffer still returns early when Pack is null, and the tag comparisons are plain equality, so nothing else changes. The remaining GMO_* references and Network.Authorized uses elsewhere probably need the same treatment. A test should check three things: a SALE-tagged pack shows the countdown, a BEST_DEAL pack shows the badge, and a click while disconnected triggers the watcher without buying.